When rows are read, the trimming of string values has no effect: the data comes back untrimmed. DateTime columns are also often not shifted to asset local time when the machine's culture is not invariant. Trimmed strings and reliable date conversion are wanted, consistently in every row reader.

Right now `MyStrings.TrimDataTypes(columnType, value.ToString())` is called and its result is thrown away, so `value` stays exactly as read. I assign the result back, but only when `value` is a string. Non-string values such as numbers or `DateTime` objects keep their type. Stringifying them just to trim would replace typed values with text.

For the date check, `value.ToString()` on a `DateTime` probably formats with the current culture. Parsing that text with `CultureInfo.InvariantCulture` then either fails or swaps day and month, so `ConvertForLec` never runs or gets a wrong date. Parsing with `CultureInfo.CurrentCulture` matches how the text was produced, and I update the comment to match.

The date fault appears in all four sibling readers and the discarded trim in three of them, so I fix each fault where it appears. Tests should check four things:
- padded strings come back trimmed;
- non-string values are untouched;
- a DateTime column under a culture like de-DE is converted;
- nulls are skipped.